In the boss's second and third form, the code that picks where the two clones appear keeps its spot indices in a variable whose name suggests a counter. The values are spawn-spot indices, so the name misleads anyone reading the logic. The same lines also carry redundant integer casts that add noise. I want this block to read clearly and plainly, with no change to how the spots are drawn, de-duplicated or mapped to coordinates.

In the non-first-form branch, `countArray` is declared and later filled with two draws of `Util.randInt( 4 )`, each wrapped in an `(int)` cast. If both draws match, the second becomes `( value + 1 ) % 5`. A loop over the two entries then turns each index into coordinates stored in `info.fVal[ i * 2 + 0 ]` and `info.fVal[ i * 2 + 1 ]`: 4 gives 80/140, 3 gives 120/490, 2 gives 380/230, 1 gives 400/480, and anything else falls to the else branch. The comments already call these spawn spots. Only the variable name says "count", and that makes the block harder to follow than it should be.

I'll give the local a name that says it holds spot indices and use it in the declaration, the assignment, the equality check, the bump and all four comparisons in the loop. I'll also drop the `(int)` casts. A few lines above, `info.iVal[ 6 ]` takes `Util.randInt( 4 )` with no cast, so the method probably already returns an int. I'll confirm its return type before removing the casts, because a wider return type would make the assignment fail to compile. I'm renaming rather than adding a helper or enum, because the goal is readability with the logic kept exactly as it is.

The declaration sits at the top of the branch. I'll check that nothing else in that branch uses the old name, so that no reference is left dangling. No behaviour should change: the same draws, the same collision bump and the same coordinate table. A useful check is that, with `Util.randInt` seeded or stubbed to return fixed pairs, including an equal pair, `info.fVal[0..3]` comes out the same before and after.